In the filed financial statements query window, printing fails whenever one of the four statement grids (balance sheet, income statement, cash flow, owners' equity changes) has not been created. Printing should skip any missing statement and still print the rest. Separately, a failed export currently rethrows and can crash the window. It should instead show the standard system error dialog to the user.

The print routine builds a dictionary of preview entities by running FilltiZCFZB, FilltiLRB, FilltiXJLLB and FilltiSYZQYBDB in sequence, and then stamps every entry with "已申报" through Common.PrintAddSBZT. Each filler probably reads its matching grid (rdgBXGS_CWBB_ZCFZB, rdgBXGS_CWBB_LRB, rdgBXGS_CWBB_XJLLB, rdgBXGS_CWBB_SYZQYBDB). When a grid was never instantiated, for example because that statement isn't part of the filing, the filler hits a null and the whole print fails. The smallest fix is to call each filler only when its grid is non-null. I could put null checks inside each filler, but guarding at the call site keeps the fillers simple and makes the skip obvious where the list is built. The status stamp still applies to whatever ends up in the list, and I need to check that PrintAddSBZT and the preview accept a partial or empty dictionary.

The export's catch block writes the statistics record through Common.ExecuteDataWriteBack and then rethrows with throw ex. That drops the original stack trace and lets the exception bubble out of a UI handler. I want to keep the write-back and replace the rethrow with Common.ShowSystemErrorMesssgeBoxMibeto(ex), which is presumably how other windows report errors. A test should print with one or more grids null and confirm the remaining reports appear. It should also force an export failure and confirm the dialog shows with no unhandled exception.